When a staking plan's settings are updated with a different StartingBalance, the change is rejected. But the latest bet result's Balance, BalanceMin and BalanceMax are still overwritten with the old starting balance, even after bets have settled. That wipes out the real running balance and its recorded extremes. Only a plan with no settled bets should have its balance reset to the starting value.

Right now the settings update compares the previous args' StartingBalance with the incoming one. If they differ, it puts the previous value back into the new args. It also writes that value into BetResults.Last().Balance, BalanceMin and BalanceMax. That write happens whatever the length of BetResults. Once bets have settled, the last entry holds the actual balance history, so rejecting a balance edit quietly rewinds it to the start. The write only makes sense while the list holds a single entry, probably the initial one that ResetStaking creates. So I'll guard the three assignments with BetResults.Count == 1. Restoring StartingBalance in the args should still happen unconditionally. I'm not adding any new way to adjust the balance mid-run.

The same block appears in the other staking plans (Lay1to4, Fibonacci, Recovery, D'Alembert, ProfitPerRace and more), and each needs the identical guard. I'll update the comments to say "while no bet has settled". A test should cover three things. First, a changed StartingBalance with one result still resets all three fields. Second, with two or more results the last result's values stay untouched. Third, in both cases the args keep the old StartingBalance.